The animation clip accessor that returns the forward travel distance is called just `B()`. That name is easy to confuse with the neighbouring `c()` and `C()` checks, and callers have to guess what it returns. Give it a descriptive name so the dashboard, drawing and population code read clearly, with no change in behaviour.

The dashboard builds the animation choice labels by checking `anim.c()` for the default forward clip and `anim.C()` for the default idle clip. If the clip is neither and `anim.B() > 0`, the label says it is a forward clip. `B()` is shown with `{0:F2} m/s`, and elsewhere it is divided by `LengthInSeconds` to get a speed. So it is the distance the clip covers, and `GetDistance()` says that plainly. I am keeping `c()` and `C()` as they are, because their meaning is less clear from how they are used, and this is a rename only.

Every caller has to switch over together. That means the label code here, the speed test and path offset in the drawing code, and in the population code the `AnimationClipSpeed` constructor and the filters for moving (> 0) and idle (<= 0) clips. I still need to search the project for any other `B()` calls on animation clips. The existing tests should pass unchanged: labels, speeds and the moving-versus-idle split stay the same, including clips with a distance of exactly zero.